Tapping share on the home screen hands the share sheet an image path before the screenshot file has actually been written, so the shared post can lack the current screenshot. Sharing should wait until the screenshot exists, so users reliably share the right image.

Right now the share handler builds the title and the download URL, then calls SocialConnector.SocialConnector.Share straight away with imagePath(GameDefine.SHARE_IMAGE). The screenshot is written at the end of the frame, so at the moment of that call the file at that path probably isn't there yet, or is stale. The fix is to defer the Share call until after the write. A coroutine that yields WaitForEndOfFrame would also work. I'll use a DOTween Sequence instead, with AppendInterval(0.5f) and then the Share call in AppendCallback. That gives margin beyond a single frame, and it keeps the timing out of this MonoBehaviour's coroutine plumbing.

One edge case is that title and url are captured by the closure, which is fine because they are locals computed once. The home tests have to change because share is no longer synchronous. After "share", the scripted run needs a "wait 1" step so the 0.5-second interval elapses before the assertions check that Share received the screenshot path.